Selection cycling and shift-lasso selection misbehave in a few cases. With select-on-shift-up on, two empty taps in lasso mode should leave nothing selected, but the second one can trip over a missing toggle preview. Cycling from a stroke to a stripe of changes reports the wrong depth for that stripe. A change that has no interactor data, sitting below a striped change, breaks depth computation and cycling. Identical selections built separately are not recognised as the same. These should all work, because users rely on cycling and empty taps to step through or clear selections.

In the stripe-depth code used by cycling, `depthIndex` starts at int.MaxValue. The comment beside it admits the greater-than test then never succeeds, so the loop over the stripe's changes never updates it. Every stripe therefore reports int.MaxValue instead of the depth of its deepest change. I will start it at 0, so the largest `useSeed.GetDepth(kc)` wins and a stripe with no catalogued change gets 0. The test to pin this: move a stroke alone, then move it together with another stroke at a later time, seed on the stroke, cycle three times, and check that the resulting selection has one change and a `DepthIndex` equal to `seed.GetDepth` of that change.

Changes without interactor data are a separate problem. `ComputeStripes` keys its multimap on `InteractorData`, and the depth walk reads and writes `stripeToDepthMap` with the child's `InteractorData`. When that is null, both are probably null-key lookups that throw. Making up a shared placeholder stripe would be wrong, because unrelated plain changes would end up in one stripe. So in `ComputeStripes` I will use the change itself as its key, giving it its own stripe. In the depth walk a child without interactor data still gets its change depth but no stripe entry. A test should add a plain `KChange` on a stroke plus a striped change above it, assert that `GetDepth(plain)` is 1, and then call `CycleNext` on the stroke to show it no longer fails.

The shift-up path uses `lastTogglePreview.Graphics` whenever it is not the first drag. After two empty taps there may be no preview at all, so I will pass null strokes to `InkSelectionEventHandler` in that case. The test runs the shift-lasso, then two taps at an empty spot with the lasso override, and asserts that `SelectionExists` is false.

While I am in here I will also fix two smaller things. The lookup for the current selection among `possibleSelections` compares `Graphics` with `==`. The comment says it relies on comparison, but this is reference equality, so a selection rebuilt with the same graphics is never found. Comparing `GraphicsSet` with `SameAs` matches on contents. And the hookup validation builds a message buffer describing mismatched sets but always returns true. It should return true only when the buffer is empty. Callers of that function may have relied on it always passing, so they still need a look.